Services that call the Avail web API keep using credentials from before a new sign-in, so after a user signs in again the next calls still go out under the old identity. Each call should pick up the current local credentials. Server refusals should also be handled the same way everywhere: logged, and reported back as a simple failure instead of an exception.

The base service class in Hydrogen.Net.Services already exposes AuthenticationService, ApplicationContext and LogAvailWebException, plus the StartNewNoDB helpers for thread-pool work. It has no shared way to build a web client or to deal with AvailWebException, so each derived service probably keeps its own AvailClient or builds one ad hoc, and a client held that way is bound to the identity it was built with. My fix is a protected Clients() method that builds a new AvailClient on every call from AuthenticationService and ApplicationContext.LocalCredentials.ClaimsIdentity. I prefer this to caching a client and rebuilding it on a sign-in event, because that needs a notification path and brings a risk of racing with calls that are already in flight. Building a client is cheap next to a network round trip.

I am also adding SucceedsAsync(Func<Task>). It awaits the call with ConfigureAwait(false), catches only AvailWebException, logs it through LogAvailWebException and returns false. Any other exception still propagates. The services that use it still need to be switched over and their stored clients dropped. Tests should pin down three things: Clients() after a credential change carries the new ClaimsIdentity, SucceedsAsync returns false and logs when an AvailWebException is thrown, and other exceptions still come through.